The helpers that pick the Russian plural form of "remaining" and "day" wrap fixed literals and localized resource strings in `string.Format` without arguments. This does nothing useful, and it makes the text depend on format syntax. A brace in a translated `Day`, `Days` or `Days2` resource would make the call throw instead of showing the word. These helpers should return each chosen word exactly as written. The plural selection should stay as it is, so counts such as 1, 2, 5, 11, 21 and 112 still get the right form.

The pluralization branches follow the Russian rule. When `val % 100` is greater than 10 and less than 20, the result is the many form. Otherwise `val % 10` decides: 1 gives the singular, 2 to 4 give the few form, and anything else gives the many form. Every return in these branches passes its word through `string.Format` with no arguments: the "Осталось"/"Остался" literals, and `Properties.Resources.Day`, `Days` and `Days2`. Yet an earlier return in the same methods already hands back `Properties.Resources.Day` directly. So the wrapping is inconsistent as well as pointless. It also has a real risk: a localized resource containing a single `{` or `}` makes `string.Format` throw a `FormatException`.

I want to return the literals and resource values directly and leave the conditions and the switch exactly as they are. I could escape braces or pass an explicit argument array instead. That would keep the format-string semantics, which nothing here needs, because none of these strings has placeholders. One subtlety: `string.Format` currently collapses a doubled `{{` to `{`. If any resource value relies on that, returning it directly changes what the user sees. So I still need to look over the resource entries, probably in every culture, and make sure none contains braces.

A test should pin the form chosen for representative counts in each of the methods that share this logic. These are 1, 2, 4, 5, 11, 12, 19, 20, 21 and 112, where 112 must take the same form as 12 and 21 the same as 1. It should also check that the returned text equals the resource or literal value unchanged.